Backup and Restore Data on Android do not carry Cardbox+ boxes across correctly. When a Cardbox+ box exists but has not been opened since the app started, the backup in /sdcard/AnagramQuizzer lacks that box's real contents, so its progress is lost. Restoring can also leave settings such as ads and cardbox access out of step with the restored data. Backup should copy every Cardbox+ box file as it is on disk, and Restore should end with all restored settings and purchase state in effect. Users rely on backups to keep long-running study progress.

Backup currently writes the quiz, custom, and cardbox indexes to the new path. It then calls SaveCardboxesPlus(newPath, true) and copies each custom quiz file with TransferFile. It never copies the individual Cardbox+ box files from Application.persistentDataPath. What the boolean means needs a look. My guess is that with true it also writes each box's file from memory. A box that is only a name until it is opened would then be written without its real data. That fits the symptom: the backed-up box file does not match the box on disk.

The fix is to pass false so that only the CARDBOX_PLUS_FILE index is written, then loop over cardboxesPlus the same way the custom quiz loop works. Each loop copies CARDBOX_PLUS_FILE plus the box name plus ".txt" from persistent storage. It sets goodTransfer to false if the copy is missing, so the success message stays honest. I could instead force-load every box before saving, but that is slower and still rewrites files that are already correct. A byte copy keeps exactly what the user has, as the custom quiz path already does.

In Restore, LoadMainFile runs right after the main save file is copied. It runs before the custom, cardbox, and Cardbox+ index files arrive. Loading probably touches state that the later transfers, or the code after them, depend on. The test expects the ads setting to be 0 and IsCardboxEnabled to be 1 after restore. So I'll call LoadMainFile after all the index transfers, just before the per-file restore of saved quizzes.

A test on Android should create a Cardbox+ box and restart with purchases granted from the store, so the box is unopened. Then it should back up. It should check that the main file exists and that the third line (index 2) of the box's file in the backup is "45". After Restore it should check the ads and cardbox settings. The box name must be safe to use as a file name, just as custom quiz names are.